The switch colour and state-variable enum members have been renamed in the shared driver and ID definitions: for example, SwitchColours.Off is now OFF, Red is RED and Green is GREEN. This code still uses the old names, so the project no longer builds. The references need to be brought in line so the surface builds again, with the switches lighting the same way as before.

In the ripple-select handling, this file calls SetupSwitchColours and updateSwitchStatus on SelectSwitchArray entries. The SetupSwitchColours calls and the second updateSwitchStatus call pass SwitchDrv.SwitchColours.Off, either as the off colour or cast to byte as the status. That member now exists only as OFF, so these references fail to compile. The fix is a rename only. The on colours, OnRippleSelectColour and Lemon, keep their current names here. The check against SwitchOnColour and the cast to byte stay as they are, so the switch logic does not change. Adding an alias for Off in the enum would also restore the build, but it would leave two spellings of the same colour. I would rather follow the new names everywhere.

Other files need the same treatment. That covers Red to RED and Green to GREEN, Null to NULL in eEventMode, SAFEDATA to SafeData, and the renamed MasterLayerCtrl IDs. I should also check the rest of the project for any remaining old names. A test here only needs to confirm the project builds and that a deselected ripple switch still shows as off.